The offset transform chooses its output kind using `WeshFacesNgons.B` and `IsTurtleWesh`. Sibling components check other members (`AllNgons`, `Explicit`). Offset should use the same Wesh checks and factory as the other transforms, so its output matches theirs for the same input.

Today `ExecuteOp` picks the output in three steps. When `FaceSupport` equals `WeshFacesNgons.B`, it builds a Rhino mesh through `CommonFactory`. When `IsTurtleWesh` is true, it returns goo from `WeshFactory.Instance`. Anything else gets polylines. The Stellate, Thicken, Window, Bevel, subdivision and smoothing components need the same fix, since each calls `IsTurtleWesh` and all but Bevel compare against their own member (`B`, `AllNgons` or `Explicit`). I will make all of them except Bevel compare against `TrisAndQuads`, and make all of them call `IsReadableWesh`. I will keep the branch order and the polyline fallback as they are.

An unqualified `WeshFactory` probably resolves to the wrong symbol inside the `WeaverbirdBeakCommon.Transforms` namespace, so I will write `global::WeshFactory.Instance`. The comment about native ngons now sits beside a `TrisAndQuads` check and needs a second look. A test should run mixed-face, turtle and plain inputs through Offset and check which output type comes back for each.